The main window has no central way to start playback. Every place that plays something (channels, movies, catch-up, recordings, downloaded files, series episodes) needs to open the player with a URL and a title. Series episodes also need the player to know the rest of the season, so it can move on to the next episode. When an episode is picked from Favourites or Recents, its series should pick up where the viewer left off, and this should still work after the provider has changed. If the saved episode can't be matched, the row should still play its own URL.

Right now the window can only navigate to sections by key through the Sections lookup and go back. The new player page takes a record holding a URL and a title, and its summary points to AppState.CurrentEpisodes for the episode queue, though the page only shows the title. Nothing sets that state or builds the request yet. I want three entry points on the window. The first plays a single title. It has to clear AppState.CurrentEpisodes, otherwise a queue left over from an earlier series would make the player think it is mid-series. The second plays an episode out of a queue. It records the queue, the index, the series name, the id and the cover, and it titles the page with PlayerPage.EpisodeTitle so the title matches what recents save.

The third is for saved episode rows. I split the lookup into a static async helper that takes the provider as a parameter, which keeps it testable without a window. A row's URL may point at an older provider, so I rebind it to the current one with ProviderUrl.RebindToProvider. Then I compare stream identities instead of raw URLs, because hosts or credentials may differ. If the provider is missing, the SeriesId isn't an integer, no identity can be taken, or no episode matches, I return a null queue. The caller then falls back to playing the item's own URL. When a match is found, SettingsStore.ContinueIndex decides which episode to start on, either the saved one or the one after it. That way the continue rule lives in one place.

The series name comes from the saved row's name. I cut it at the last " - S", which undoes the "Show - S1E2 Title" format. If that marker isn't there, I use the whole name. Cutting at the last occurrence means a show whose own name contains " - S" still works. The method is async void because it is a UI fire-and-forget handler. An exception from GetEpisodesAsync would escape, and it still needs a look whether callers or the API guard against that.

Tests should cover the static helper. It should return no queue when the provider is null, when the SeriesId isn't numeric, and when nothing matches. It should find a rebound URL from an old provider among the current episodes. And the index it returns should be exactly what ContinueIndex gives for the matched position. Call sites in the favourites, recents and series pages probably need switching over to these methods.